The item-mapping code that converts between our message items and Aspose MAPI messages uses type-pattern forms (`is DateTime dt`, `is DistListItem objDL`) in its DateTime handling and its distribution-list handling. Other code moving alongside it is being rewritten with plain casts and explicit null checks. This mapping code should follow the same plain style so the project reads consistently. The output must not change at all: the same properties are written with the same formatting, and distribution-list members are carried across in both directions as they are today.

When building a MapiMessage, the field loop first sends names found in s_Typed to typed MapiMessage properties. It then writes every other non-null value into Properties. A ternary inside that branch turns a DateTime into an invariant round-trip ("o") string and anything else into an invariant Convert.ToString. After attachments, a pattern test on p_objItem adds recipients from a DistListItem's Members. The reverse mapping uses another pattern test to rebuild Members from Recipients, and falls back to the MembersField property when no recipients exist. I want both pattern tests written as an `as` cast followed by a null check. I also want the DateTime case moved into its own else-if branch with an explicit cast.

Splitting the DateTime case out is easier to read than nesting a cast inside the ternary. Putting it before the `!= null` branch is harmless because a null value never matches `is DateTime`, so nulls are still skipped. The s_Typed lookup still comes first, so typed properties keep priority over the string path. The DistListItem changes mean the same thing as before: a non-DL item, or a DL with null Members, still adds no recipients. The `out string` declarations in TryGetValue stay as they are, because this is a style change and not a language-version cut. I will apply the same treatment in the reader and writers that change alongside this.

A test should round-trip a set of items. One item should have a DateTime field, one a null field and one a typed property. There should also be a distribution list with members and one with null Members. The test should check that the Properties strings and the recipients match what the code produces today.